When partitions are loaded again while an earlier load is still running, for example because the user switches location or connector, the earlier load's cleanup hides the progress indicator, clears the loading state and refreshes control visibility while the newer load is still in progress. The UI should show the loading state until the latest load actually finishes.

LoadPartitions is an async void method. It sets _isLoadingPartitions, shows and animates ProgressIndicator, and stores a new CancellationTokenSource in _cancellationTokenSource before awaiting the partition query. Its finally block always stops the animation, hides the indicator, nulls _cancellationTokenSource, resets _isLoadingPartitions and calls OnStarted. If a second call starts before the first finishes (probably after cancelling the old source elsewhere), the first call's finally still runs later. It then wipes the second call's token source and loading flag and hides the indicator mid-load.

My fix is for each invocation to remember the source it created in a local, and to run the finally cleanup only if the field still holds that same instance. I compare by reference, which fits because every load creates a fresh source. I declare the local before the try and set it to null there. If something throws before the source is created, the local stays null. The cleanup then runs only if the field is also null, meaning no other load is running. A test should start two overlapping loads, finish the first, and check that the indicator and loading flag stay active until the second completes.